The numeric-entry controls on our forms are typed with a NumericType enum whose members are named Int, Int32, Float and Str. These names read like the built-in C# types, and Int and Int32 are two names for what is really one kind of field: a non-negative whole number. Settings such as snFarfrom/snFarto and snFixedCutOut use one name, while snH and snHTo use the other. I want one clear, prefixed name for each kind of field: unsigned integer, float and string. Every form and every piece of code that reads a control's type should use it, and the designers should still open and build.

In this form's InitializeComponent, each numeric control gets its kind of value through numericType. snFarfrom, snFarto and snFixedCutOut are set to NumericType.Int. snQfrom, snQto, snQtoQfrom and snQtoQto are set to NumericType.Float. snKnotContainText is set to NumericType.Str. Another form sets its height fields, snH and snHTo, to NumericType.Int32 and sets its remaining fields to Float. The two integer spellings describe the same thing: whole-number fields with an "0" output format, or plain counts and ranges. That split is the need here. Readers have to wonder whether Int and Int32 behave differently, and names like Float and Str look like type keywords rather than modes of a control.

I am renaming the enum members to carry a common prefix and folding both integer spellings into a single unsigned-integer member. The fields they describe hold non-negative quantities. Related code for D/B/H already parses with Convert.ToUInt32, so "unsigned" states the intent better than "Int".

I could keep Int32 as an alias and only add new names. I don't want to, because that leaves two valid spellings and the same ambiguity returns the next time someone edits a form in the designer. One member per meaning is the point of the change.

Because this is designer-generated code, the enum member name is written literally into each InitializeComponent. Every form that sets numericType has to move to the new names, or the project stops compiling and the designer cannot load the form. That includes this form, the form with the ventilator, gate and HB fields, and probably others I still need to find by searching for each old member name.

Code that branches on numericType also has to follow. One switch builds a parameter dictionary from the selected controls, and its cases need the new names. Its behaviour per case stays as it is: Convert.ToInt32 for the integer kind, Convert.ToSingle for float, Convert.ToString for string. I am not changing those conversions. The control's own validation logic also switches on this enum and needs a look, because the old Int and Int32 branches may have differed. If they did, the merged member must keep whichever rule the affected fields actually rely on, such as whether a leading minus is accepted.

Beyond renaming, nothing else in this form changes. Locations, sizes, tab indexes, empty NumericControlText and null OutputFormat all stay as they are. The three 66-wide integer controls and the wider 153-wide text control keep their layout.

A test should build each affected form and check that every control reports the expected member after InitializeComponent. That means the unsigned-integer member for snFarfrom, snFarto, snFixedCutOut, snH and snHTo, the float member for the Q fields, and the string member for snKnotContainText. The test should also drive the parameter-building switch once per kind. The result should be an Int32 value for the integer kind, a Single for float, and a string for text, so no case falls through silently after the rename.